Two bugs affect the quote/position view. When a position's account changes and its symbol is unsubscribed, the symbol is still tracked as subscribed, so later re-subscription can be skipped and prices go stale. Also, columns 27–30 show no value when the grid is looked up by column index. Both should work correctly.

In the non-update path, when the account changes, the code calls ExeAgreementModule.QuoteService.UnSubSymbol and drops the cached price from dictFutureQuote. It never touches m_subSymbolList, the set of symbols we think we're subscribed to. That list probably gates re-subscription elsewhere, so a later position on the same symbol would be treated as already subscribed and never receive quotes. I'll remove the symbol from m_subSymbolList under readerWriterLockSlim's write lock, since other readers of the list take that lock, and do it before unsubscribing. A try/finally around the lock would be more robust, but a plain Remove is unlikely to throw, so I'm matching the simple pattern.

Separately, the column-index switch that picks idvalue jumps from case 26 to case 31. Indices 27–30 fall through without a value. I'll add cases mapping them to Col27 through Col30. A test should check that re-adding an unsubscribed symbol subscribes it again, and that each index from 27 to 30 returns the matching column value.